During the computer's turn, releasing the power slider fires the computer's shot as if the player had taken it. The computer's own shot also aims badly, so it misses balls it could pocket. The computer's turn should belong to the computer, and its shots should aim from the cue ball.

Right now `Shoot` only refuses when `isRolling` is set or `smTable` is null. Nothing stops it during the computer's turn, so a release of `Panel_GamePowerSlider` takes the shot for the computer. I want `Shoot` to use the broader playability check instead of repeating those two conditions, so the turn rule lives in one place. I still need to confirm that this check refuses while `Rules.smAITurn` is set and also covers the old rolling and null-table cases.

The computer builds `hit` as a default `MathVector`, probably anchored at the origin. `selectHitVector` then fills in a direction whose start is not the cue ball. I will start the vector at `balls[0].mMovement.mFromPoint`, with both ends there, and read that after `SetBallPosition` so it also works when the ball was just placed in hand. The test must place the cue ball, the 8 and one target ball. It should show that a slider release prints no "Shot:", and that the computer's own shot first touches the target.